In the quick-entry grid, hovering over or pressing a default tile (one that uses the built-in icon) breaks the painting of the whole control. The other tiles, the default tile's caption and the scroll bar are no longer drawn while the pointer is there. Default tiles have no hover or pressed art of their own. Hovering or pressing them should still leave the rest of the grid and the bar painted normally, with the tile showing an empty hover or pressed state. I also want a test that guards this.

The control keeps `DefaultImageState2` and `DefaultImageState3` for the hover and pressed states of default tiles, and both are initialised to null. When the pointer enters a default tile, or a left press lands on it, the paint path probably picks one of these as the image to draw. Handing null to the drawing call most likely throws, and that aborts the paint part-way. The caption, the later tiles and the scroll bar then never get drawn.

I could guard every place that draws these images with a null check. But I have not yet looked at how many paths use them, and each one would need the same guard. It is simpler to make the two fields real images. I will use blank 0x34 by 0x34 bitmaps, the same size as a default tile's icon, so the layout is unchanged. A transparent placeholder also means the normal blue icon is not drawn in those states.

The test builds a grid whose first item is a default tile with a 52-pixel blue icon, followed by four ordinary red tiles. It then checks two states in turn: after a move onto the icon, and after a press on it. Each time it repaints and checks four things:
- the default icon spot is not blue;
- some non-transparent pixel sits in the caption strip under the icon;
- each other tile still shows red near its top;
- the bottom-right area carries the scroll bar's `BackColor`.

Together these show the paint ran to the end in both states.